The abstract base class for styled shapes is called CadShapeBase. That name is too generic: it does not say that the class is specific to infinite lines, or that its job is reading style from the native feature. Rename it so its role is clear to readers, with no change in behavior.

CadShapeBase derives from NativeInfiniteLineShapeBase and adds style lookups read from the native feature. Its summary says those lookups return null for temporary shapes, while the number properties still return the raw stored number. The generic name hides two facts: it only serves infinite-line shapes, and its job is style. InfiniteLineShapeClass derives from it, and a reader could mistake it for a general CAD base. I am renaming it StyledInfiniteLineShapeBase, which states both facts. I considered folding it into NativeInfiniteLineShapeBase, but that would blur the split between native geometry access and style access. A rename keeps the hierarchy exactly as it is.

The constructor takes the new name, and InfiniteLineShapeClass must point at the new base. The class is internal, but other subclasses or references elsewhere in the project probably use the old name and need a look. No behavior changes, so existing tests only need to compile and pass. A test could still pin down that style lookups on a temporary InfiniteLineShapeClass return null.